The gate script is hard to read and maintain because its state uses meaningless names: two bools `a` and `c`, a float `aaa`, and a local `aa`. Anyone changing how the gate opens or closes has to work out what each one means first. Give them names that say what they track. The gate's behaviour must stay exactly as it is now.

Right now `a` is set by `OpenGate` and never cleared in the code I'm touching. Once set, it gates all movement in `Update`. `c` is set true by `OpenGate` and false by `CloseGate`, so it picks the direction. `aaa` builds up the distance travelled, and `Update` compares it against `aa`, which is `Mathf.Abs(x)`. The comment already explains this, but it has to use the cryptic names. So I'll rename them to `moving`, `opening`, `slid` and `open`, and reword the comment to match. `x` and `speed` are public fields and may be set in the inspector, so I won't touch them. Renaming them could lose serialized values.

This is a rename only. Every comparison, increment, `Translate` call and audio call stays the same. One quirk stays as well: the gate can overshoot |x| by one frame's step, because the bound is checked before the increment. The new names are private, so nothing outside the script should break. The other scripts being cleaned up the same way, like the collision damage one, are independent renames. There is no new logic to test. A quick check that the gate still opens, stops near |x|, and closes back toward zero in play mode should be enough.